The system date monitor job deletes its stored review records for every date before today, before it works out the monitored date window. For monitors whose window looks back in time, ending today, this wipes the reviews for dates still inside the window. Those reviews then no longer block new assignments, so objects already handled may be assigned again on every run. Stored reviews should be purged only when their date falls before the start of the monitored window. Reviews inside the window must survive.

Right now the job calls DeleteOldReviewDateObjects near the start of its run, before it reads the "Property" value. That method removes every MonitorDateReview for this monitor whose PropertyDate is earlier than DateTime.Today. Later the job builds a window from dtStart to dtEnd. In the branch where dtStart is dtNowPlusPeriod and dtEnd is DateTime.Today, the window lies in the past. Any review dated inside that window before today gets deleted before the window query runs, and that is the bug. The purge cutoff and the window start need to be the same date.

I'll keep DeleteOldReviewDateObjects as is, with no parameters. Its cutoff will come from a private field, reviewPurgeDate, which defaults to DateTime.Today. The call moves to just after dtStart and dtEnd are computed, and the field is set to dtStart just before it. The purge stays in its own transaction ahead of the main query, so old records still don't block new assignments or count as obsolete. For a forward-looking window, dtStart is probably today, so behaviour there should not change, but I still need to check that branch. The default keeps any other caller of the method working as before.

One side effect: the purge now runs after the early return for an empty "Property", so a misconfigured monitor no longer purges at all. That seems acceptable. A test should use a backward window and check that a review dated between dtStart and today survives and prevents reassignment, while one dated before dtStart is deleted. The strict "<" comparison means a review dated exactly dtStart is kept.